Replay control commands (run to a time, start replay, query replay state, stop replay) ignore which connection they are aimed at. They act on whichever data connector comes first in the manager, so with several connectors the wrong one is driven. Separately, the restart batch file should be written to the application's startup directory rather than the system temp folder.

Each replay handler (the ones calling RunTo, Replay, ReplayState and StopReplay) loops over _analyserThread.CurrentDataConnectorManager and returns the result of the first connector that is merely non-null. The aconnectionID argument is never used for selection. With one connector this goes unnoticed, but with several, every command lands on the first entry. The minimal fix is to also require cc.SwitchIdentifier == aconnectionID inside the existing loop. I'll keep the loop structure rather than add a shared lookup helper, so each handler stays as it is. When no connector matches, control now falls past the loop to whatever the method already returns after it, which is probably a failure value. I still need to check that this fallback is sensible. I also need to confirm that SwitchIdentifier and aconnectionID are the same type, so == compares values.

For the restart routine, restart.bat is built from Path.GetTempPath() plus the name by plain concatenation. I'll switch to Path.Combine with _startupPath, which puts the file beside the application and handles separators properly. Writing there may need permission to write to the install folder. Tests should cover a manager holding two connectors with different identifiers, checking that each command reaches only the matching one, plus an unknown ID.